When a package info request fails because the missing information cannot be obtained, subscribers currently receive empty information as if the request had succeeded, so a client cannot tell a lost session from a genuinely empty one. Failures should instead reach subscribers as an error, with no info callback for that request. Errors from the request's background work also vanish unlogged today. Reads and writes of the per-session missing information can run on different threads and need to be kept consistent.

Right now `Request` starts a `RequestInfo` delegate with `BeginInvoke` and passes null as the state. `Callback` only logs a debug line and never calls `EndInvoke`, so any exception thrown from the request body is lost without a trace. Inside the request body, a failure in `ObtainMissingInformation` is caught, logged, and replaced with `new byte[0]`, and processing carries on as if nothing went wrong. That is why a subscriber asking about a session with no stored copy ends up with empty information rather than an error.

I will rethrow from that catch after logging it, so the failure leaves the normal path, including the later step that drops results for stale sessions. How the error then reaches subscribers' error callbacks depends on the surrounding handling, and I still need to confirm that path. To make `Callback` able to end the call, I will pass the delegate itself as the async state. `Callback` will then cast `AsyncState` back and call `EndInvoke`, logging any exception. Swallowing it there is fine, because the caller of `Request` has already returned and should not see it.

`missingInformations` is written by the session change on another thread and read by the getter, so I will take a lock on the dictionary in both places. The getter's existing catch, which turns a missing key into an empty array, stays in place. For the test, I will subscribe a client and start a fresh session that has no stored copy. Then I will call `Request("lost")`, wait for the "Error lost" callback, and assert that no "Info lost" arrives.